In PaxTypeConditionFabric, the pax-type linking step keeps its working list of not-yet-assigned pax types in a variable called list2. That name says nothing about its role, so the marker-assignment logic is hard to follow. It should get a descriptive name. Behaviour must stay exactly the same: same conditions and same assignment of pax types to discount markers.

When discount markers exist, the code copies paxTypes into a working list and walks the markers ordered by Position. For each marker it takes the pax types whose EndPosition is strictly less than that marker's Position. If none qualify, the marker is skipped. Otherwise the tokens are linked to that discount and removed from the working list. Whatever is left at the end becomes one regular LinkedCondition, built from the distinct PaxType values.

The only problem is that list2 hides the fact that this list shrinks to "whatever is still unassigned". I'll rename it to remainingPaxTypes everywhere it is used. I'm only renaming: I won't change the strict less-than, the ordering, or the fact that the remainder condition is built over the full paxTypes, so that results stay identical. Other files get similar renames of vague locals. Existing tests should still pass. A test worth having places a pax type ending exactly at a marker position and checks that it ends up with a later marker or in the remainder.